When a face-to-face auction ends in a loss, the quick-buy button stays clickable on the lose screen, even though the bid, start and multiplier buttons are all disabled. A player with the QuickBuy trade skill could still try to buy a storage unit they already lost. Once the auction is over, quick-buy should be unavailable like the other controls.

In F2FBidController, the block that closes the auction sets bidButton1x, bidButton2x and startBidButton to non-interactable and hides biddersUisParent and timerParent. It does nothing to quickBuyButton, so that button keeps whatever state it had during bidding. The fix is one more line in the same block to make quickBuyButton non-interactable too. I don't plan to hide or special-case it elsewhere, because the other buttons are handled by setting interactable, and doing the same keeps the teardown in one place. I should still check whether anything re-enables quickBuyButton when a new auction opens. It probably has to, or the button would stay dead in the next auction.

For the test, I'll extend the existing lose scenario rather than write a new one. I'll turn on the QuickBuy trade skill before opening the auction so the button is actually in play. After BidUntilSettled ends on losePanel, I'll assert that quickBuyButton is not interactable, next to the existing checks on money, BidDone and Purchased.